Several grid test classes, among them GridNewRowTests, GridRowEnterTests and the two mobile tally grid tests, each repeat the same constructor setup. It registers tree tracking and a logger, binds a fake IGlobal, builds a Ninject kernel and binds it. GridNewRowTests copies GridRowEnterTests' kernel bindings line for line. This duplication lets the copies drift apart, so the setup should be defined once and shared by each class.

Today the GridNewRowTests constructor calls ProgramServices.RegisterTrackedTree, registers an ILogger named "SYDAFEN.Tests", and binds a fake IGlobal. It then builds a StandardKernel, binds IToolTipChange and IUndo to constants over fresh EventAggregators, and binds the kernel as IKernel. Finally it hooks Application.ThreadException. That is the same setup GridRowEnterTests does, bar the ThreadException hook, and the mobile grid tests differ in what goes into the kernel, with MobileStumpTallyGridTests also registering data mappings. The real variation is the kernel contents, so I'm putting the shared outer part into one ProgramServices helper that takes an Action<StandardKernel>. It takes an optional IGlobal and falls back to a fake. Each test class whose bindings another reuses then exposes its kernel bindings as an internal static Bind. I prefer this to a base test class. xUnit classes already implement IDisposable individually, and a callback lets one class reuse another's bindings without inheritance.

Here I point the constructor at GridRowEnterTests.Bind, so the two desktop grid tests stay in sync by construction. I keep the ThreadException subscription. Dispose should still release IKernel, but I need to check that it still unhooks the handler. Once the work has moved out, the usings for Processor.Data, ToolTip, UndoRedo, EventAggregator.Core, Logging and Tests.Processor are unused here, and ProgramServices picks up the Logging and Tests.Processor usings instead. The existing tests passing unchanged is the check that nothing behavioural moved.